The stage settings object still holds its per-stage analysis options as the old generic pile analysis settings type. The pile analysis routines are moving to the helical-specific settings, pile and results types, so the settings a stage carries, and the ones it passes to those routines, no longer match. Each stage's general info has to be of the type those routines now expect. Otherwise the stage data cannot be handed to them, and copying settings between stages breaks.

StageSettings declares GeneralInfo as a New PileAnalysisModule3.PileAnalysisSettings. Copy_Methods, when the target has no GeneralInfo yet, builds one of that same type from CountryLookup.GeneralInfo() and then calls Me.GeneralInfo.CopyTo on it. In the analyzer, routines such as SetPlate_Strengths, SetTipPlate_StrengthsStoneC and SetPYshaftSpringsNH are to take MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings, MOD_Helical.Helical_Pile and MOD_HelicalPileResults.HelicalPileResults. A stage's GeneralInfo is probably what gets passed into that settings parameter, and a ByRef argument of the old type will not bind to it. The cleanest fix is to switch both the field declaration and the fallback construction in Copy_Methods to the helical settings type. I prefer that to converting between the two types at every call site.

This relies on Helical_Analysis_Settings having a parameterless constructor, a constructor that takes what CountryLookup.GeneralInfo() returns, a CopyTo with the same signature, and the members callers read, such as IncludeShaftFriction. I still need to check each of those. I also need to look at any other code that reads or assigns StageSettings.GeneralInfo under the old type. A test should copy a stage whose target has no GeneralInfo and confirm the target ends up with a populated helical settings instance that matches the source.